The TSE tests are flaky because the first test connects to the service's TCP port immediately after the fixture creates the TSEService. The connection is sometimes refused because the port isn't bound yet. The fixture should not hand over until the service is actually listening.

Right now the fixture builds `Service = new TSEService(...)` with `Einstellung.IPPort` and returns straight away. The service binds its listening port on its own thread, so the constructor returning does not mean the port is open. In the real program this never matters, because the cash desk connects long after startup. Here the first test connects at once and can be refused, depending on thread scheduling.

I don't want to change TSEService just to suit the tests, and I can't hook into its listener thread from the test side. So the fixture will poll `IPGlobalProperties.GetActiveTcpListeners()` until an endpoint with our port shows up. It checks up to 100 times with a 100 ms sleep between tries, then gives up and lets the tests run, so a failure surfaces as a refused connection instead of a hang. A fixed sleep would be either wasteful or still racy. Polling the OS listener table avoids both problems, and it doesn't open a probe connection that the service might treat as a client. One edge case: some other process already holding that port would satisfy the check falsely, but that would break the tests regardless. What has to hold is that the first test's connect succeeds reliably.